Code128Encoder still builds its composite layouts with unreadable member names: `amr`, `agb` and `bwv`, plus the old `CompactPageLayout` type. These no longer match the renamed composite encoder types that other symbologies now use. The composite code paths should compile against the current names so the encoders stay consistent and readable.

In its composite branches, Code128Encoder creates three layout objects with initializers: a FullPageLayout with `amr = 4`, a CompactPageLayout with `agb = 4`, and a FallbackLayoutEncoder with `bwv = this.SymbolWidth`. Each then gets SetValue, SetModuleWidth and so on. Elsewhere, CompactPageLayout has become BlockEncoder, and DataBarExpandedStackedSymbol already sets `Options` on it. So the old type name and the opaque member names here will probably stop compiling, and they say nothing about meaning.

My plan is to switch to BlockEncoder with `Density = 4`, FullPageLayout with `Options = 4`, and FallbackLayoutEncoder with `Version = this.SymbolWidth`. I'm keeping the values and the call order exactly as they are. I still need to check that each of those properties exists on its class and wraps the same field the old name wrote. BlockEncoder appears to expose both `Options` and `Density`, so picking the wrong one would change behaviour quietly. A test should render a Code 128 composite in each layout mode and compare the output with what it produces today.